Throughout the service model classes, numeric and boolean values are turned into strings with `ToString` called on `CultureInfo.InvariantCulture`, but almost every call first casts it explicitly to `IFormatProvider`. The cast is redundant and is written in several spellings across files. It adds noise to already long SQL-building lines and is inconsistent with nearby calls that pass the culture directly, such as the `SignatoryPhone` conversion. I want these calls simplified to pass `CultureInfo.InvariantCulture` directly, in this file and its siblings. The generated query text and all behaviour must stay exactly the same.

In this file, the paged read, the insert builder, the update builder with its change detection, and the delete path all convert values with `.ToString((IFormatProvider)CultureInfo.InvariantCulture)`. The converted values are `sortOrder`, `Id`, `AllatiaAccountSignatoryId`, `AllatiaAccountSignatoryFK`, `EntryID` and `IsDeleted`. Each result is passed through `Utils.valNull` where that is used, and then concatenated into the query text, `where`, `values`, `assignments` or `changes`. The `SignatoryPhone` line already calls `ToString(CultureInfo.InvariantCulture)` without a cast, so the file is inconsistent with itself.

Nothing is functionally wrong here. The cast is simply redundant. `CultureInfo` implements `IFormatProvider`, and the numeric and boolean types expose a `ToString(IFormatProvider)` overload. Passing the `CultureInfo` directly therefore binds to the same overload the cast was forcing. The only reason to keep the cast would be to disambiguate between overloads, and that ambiguity doesn't arise here. No `ToString(string)` overload can accept a `CultureInfo`, and these value types have no `ToString(CultureInfo)` overload to compete. So I'll remove the cast rather than, for example, centralise the conversion in a helper on `Utils`. A helper would add a new name to learn and would change every call site more invasively, for no behavioural gain. The smallest edit is also the easiest to review, because each line changes only in the removed cast.

The edge cases I care about are the types involved. For the integer identifiers, the invariant culture produces the same digits with or without the cast. For `IsDeleted`, `bool.ToString(IFormatProvider)` ignores the provider and yields "True" or "False" either way, so the text compared against `oldValue` and written into `changes` is unchanged. I should confirm the declared type of `sortOrder` before touching it. It is probably an int, and if so the same reasoning applies. If any of these properties were nullable, the casted form would not have compiled against `Nullable<T>` either, so removing the cast cannot introduce a new compile problem of that kind. It does need a build to confirm. I must leave the `global::A.OTWB.B(...)` lookups, the order of concatenation and the `valNull` second argument exactly as they are.

The same pattern appears in many sibling model classes. The spelling varies: `(IFormatProvider)`, `(System.IFormatProvider)` and `(global::System.IFormatProvider)`, sometimes with a fully qualified `System.Globalization.CultureInfo` or `global::System.Globalization.CultureInfo`. I'll apply the same simplification everywhere and keep each file's existing qualification of `CultureInfo`, so the edit stays mechanical and doesn't start a separate style change. After removing the casts, I should check whether any file's using directive for the namespace containing `IFormatProvider` is still needed for other code. It probably is in most files, so I won't remove usings blindly.

The delete path deserves a glance too. It assigns `EntryID.ToString(...)` and then falls back when the string is empty. An int never renders as empty, so that check behaves the same before and after. I'm not changing it, only the conversion call inside it.

A test should pin down that the SQL text each builder produces is byte-identical. That means feeding a `AllatiaSignatoryPhone` with known ids, an `IsDeleted` flag of both true and false, and an original record that differs in some fields. The test should assert the exact `where`, `values`, `columns`, `assignments` and `changes` strings, ideally under a non-invariant current culture, to show the invariant formatting still applies. Beyond that, a clean build with no new warnings across all touched model files is the main check.